The credit UI code has needless noise: a throwaway local that only holds the WeChat nickname before assignment, and an explicit cast in the gold-sufficiency check. Tidy these spots so the code reads cleanly, with exactly the same visible behaviour.

Right now the panel copies `DataClassHandler<CreditLocalData>.data.nickname` into a local `wechat` and then assigns that local to `m_TxtWechat.text`. The local adds nothing, so I assign the nickname directly. In the purchase path, the check `GetPts() < (BigInteger)(m_CurItem.needPt)` casts explicitly. `needPt` is probably an integer type that converts implicitly to `BigInteger`, so the comparison resolves to the same operator without the cast. I should still confirm its declared type. If it were a floating type, dropping the cast would not compile.

I am deliberately not changing the logic. The "金币不足" message and the early return stay exactly as they are. This is part of a wider sweep of redundant casts and temporaries in other files, all of which should keep their current behaviour. A test should confirm two things. Items whose cost equals the player's points can still be bought, and items costing one more point still show the shortage message.